The normalized cross-correlation between two EKG template sets recomputes each epoch's zero-mean power inside the nested normalization loop. This repeats the same square-and-mean work for every pair of templates, so the cost grows with the product of both template counts. The normalization should produce the same values, but without the redundant recomputation.

Today the normalization loop divides each entry corr.array[i,j] by the square root of zmData.templateArray[i].square().mean() times zmTemp.templateArray[j].square().mean(). Both of those factors depend on only one index. Yet they are evaluated fresh for every (i, j) pair, and each call probably allocates a squared copy of the epoch before averaging it. That makes the work scale as lastTemplateIndex × temp.lastTemplateIndex full passes over the epochs, when one pass per epoch would do.

I plan to compute the power of every zero-mean epoch once, right after zmData and zmTemp are built. The values go into two arrays sized lastTemplateIndex and temp.lastTemplateIndex, and the inner loop becomes a lookup. I prefer this to hoisting only the outer factor into the i loop, because that still recomputes the j side for every i. The arithmetic is identical, so the results should match bit for bit. A zero-power epoch still divides by zero, as before. A test should compare corrn against the old formula on a few template sets of different sizes, including a one-by-one case.